The rounding helper that rounds a quantity to a set number of decimal places works, but its temporaries are named q1, roundedQ1 and d2, which hide what each step means. This is hard to follow. Rename them so the scale, round, unscale sequence reads plainly, and keep the behaviour exactly as it is.

The method takes 10 to the power of roundDigits as a decimal. It multiplies quantity.Amount by it, then applies Math.Ceiling when quantityType is QuantityTypeEnum.RoundUp and Math.Floor otherwise. It divides back and wraps the result through quantity.CreateNewWithAmount. The existing comment describes this with 1234.567 and 2 digits, but the local names q1, roundedQ1 and d2 say nothing about their role. The separate result variable also adds nothing before the return. I am giving each value a name that matches its step: scaledAmount, roundedScaledAmount and roundedAmount. I return the created quantity directly.

This is a pure rename. Arithmetic, order of operations, the RoundUp test and the decimal types all stay the same. Related code elsewhere is getting the same kind of naming cleanup, with temp and pos2 being renamed, so this fits with that. A test should pin down that 1234.567 with 2 digits still gives 1234.57 under RoundUp and 1234.56 otherwise. It should also cover a negative amount, where ceiling and floor run toward and away from zero.